The stage music is set up in the wrong place. The music manager that plays the stage song and the boss song is built on the system object, next to the main-menu music, instead of belonging to the stage. It should live with the stage's other managers (camera effects, bullet pools, wind). Its settings should stay exactly as they are: the same two songs, two players, a linear fade, and no fade-in on awake, so it starts with the game. This matters because the system object should hold only the services the system itself runs.

Right now `Music(goSystem)` builds two things on the system object. One is the `MainMenuMusicManager`. The other is the stage's `MusicManager`, which gets a linear `_FadeInOutCurve`, `_FadeInOnAwake` set to false, `_Songs` holding "StageSong" and "BossSong", and two `AudioSource` children, Slot0 and Slot1. Meanwhile the "StageManagers" root holds `CameraFX`, `PoolManager` and `WindManager`, and its comment already describes it as the stage's own managers. The stage music belongs there by role.

Left where it is, it sits among whatever `SystemManager` starts. That probably confuses any code that expects it alongside the stage. It will certainly confuse the new run report, which lists the components on `SystemManager`'s object as its services.

I'll move the whole block into the stage managers section, right after `PoolManager`. I'll keep every setting the same and give it its own two slots under its own object. Slot0 and Slot1 will then exist under two different parents. That should be fine if `Kit.Part` creates children per parent, which I should confirm. I won't have the game look the manager up on the system object instead, because that keeps the wrong ownership. `Music()` will then build only the menu music, so its comment changes to say so. The stage managers comment gains "music".

With `_FadeInOnAwake` still false, nothing should start playing while the stage is being built. I still need to check that whatever starts the stage song finds the manager at its new place. That caller may search the scene or cache the component.

A run should pin four things down. The reported services no longer include `MusicManager` but still include `MainMenuMusicManager`. The stage managers carry a `MusicManager` with both clips and two players. The run reaches the stage selector. The run logs no new exceptions.